A sale line cannot say which variant of a dish was ordered, such as a size or portion, so that choice is lost between till, hub and kitchen. Lines need to carry the chosen variant. Lines without one must serialize exactly as they do today. Orders also need a way to name the dining-room table they are opened at.

Today SaleLine is a positional record. RecipeVersionId and Modifiers are optional trailing parameters, and each carries JsonIgnore with WhenWritingNull, so they are left out of the JSON when unset. A dish ordered in a particular size or portion has no field to go in. Putting that choice into the name would break grouping and would confuse kitchen tickets. I am adding a trailing optional string Variant that defaults to null and has the same WhenWritingNull attribute. Because it is last and has a default, existing positional constructions such as new SaleLine(id, "Борщ", 35000, 2) still compile. Stored LinesJson without the field deserializes to null, and lines without a variant keep their current wire shape.

In the same file I am also adding a small Table record that holds just a Name, for the table an order is opened at. Callers that rely on equality between lines will now also compare Variant, which is probably what we want. Kitchen ticket rendering and totals likely need a look to decide whether they show the variant. A test should pin down two things. A line with a null Variant serializes with no variant key. A line with a variant set round-trips through JSON intact.